The wrap-around code that keeps parallax props around the camera names its bounds cameraX, cameraXx, cameraZ and cameraZz. From those names you cannot tell which is the lower edge and which is the upper. On Z the plain name is even the maximum, while on X it is the minimum. I want the bounds named so that each comparison reads correctly at a glance, with no change in behavior.

In ParallaxVolume the four bounds are built from the target camera's position plus or minus half of volume.width or volume.height. cameraX is the low X edge and cameraXx the high X edge. On Z it flips: cameraZ is position.z plus half the height, so it is the upper edge, and cameraZz is the lower edge. That inversion is easy to misread when checking whether an element wraps the right way. I'm renaming them cameraMinX, cameraMaxX, cameraMaxZ and cameraMinZ so each name says which edge it is. The expressions, the comparisons, the else-if pairing and the offsets of one box width or height all stay exactly as they are. Renaming keeps the fix to naming only. I could have reworked the wrapping into a helper, but that would risk changing behavior.

ParallaxEnvironment uses the same naming in its LateUpdate, built from Camera.main with width and height, so it gets the same rename. Its checks are independent ifs rather than else-if, and I'm leaving them that way. Since this is a pure rename, any existing test of wrapping should pass unchanged. A useful one would pin down that an element past the max edge on either axis moves back by one box size.